The decal baking code in TexBasedDecals has two copies of the same triangle-rasterization loop. One paints decal pixels into the texture in UV space. The other fills the depth grid used for occlusion. Both compute a signed area, skip degenerate triangles, clamp a bounding box and test barycentric weights at cell centres, differing only in grid size and per-cell work. Any fix to coverage or edge handling must be made twice and can drift. I want a single shared rasterization path, with the painting and depth results left exactly as they are now.

Right now there are two loops that do the same thing. The decal-painting loop scales the three UVs by width and height, computes the signed area with Cross, and skips the triangle when the absolute area is below 1e-6. It clamps a floor/ceil bounding box to the texture and, for each cell centre at x + 0.5, y + 0.5, computes w0, w1 and w2 = 1 - w0 - w1, rejecting any negative weight. Only after all that does the decal-specific part begin: interpolate the clip-space corner c, check Inside and the depth test, sample the texture bilinearly and blend, or erase for rubber decals. RasterizeDepth repeats the same coverage logic on a DepthGridSize square grid and keeps the minimum interpolated z per cell.

The cause is duplication, not a bug. If I ever adjust the inclusion rule, the epsilon or the bounds clamping in one loop, the depth grid and the painted pixels stop agreeing about which cells a triangle covers. That mismatch would show up as occlusion artefacts at triangle edges.

I'll pull the coverage logic into one private static helper. It takes three 2D points, a width and a height, and a callback of type Action<int, int, Vector3>. The callback receives the cell coordinates and the weights packed as a Vector3 (w0, w1, w2). I invert the rejection test into a positive guard, w0 >= 0 && w1 >= 0 && w2 >= 0, so the set of accepted cells is exactly the same as before, including cells with a weight of exactly zero. Passing width and height separately keeps the texture case general, and RasterizeDepth just passes DepthGridSize for both. I considered an iterator that yields cells, or making the helper generic over a struct visitor to avoid delegate overhead. A lambda is the simplest option that the existing code style supports. It adds one closure allocation per triangle and a delegate call per cell, which I'm accepting for clarity. If profiling later shows it hurts on large textures, a struct visitor is the fallback.

There is one subtle point inside the lambdas. The decal path's early continue becomes a return from the callback, which skips just that cell, so the meaning is the same. The decal lambda captures c0, c1, c2, depth, pixels, texture and decal from the enclosing scope, and the depth lambda captures c0, c1, c2 and depth. They run synchronously inside the helper, so capturing the per-triangle locals in a loop is fine. Argument order also matters: the decal path passes width, height in that order, and the row index stays y * width + x, or y * DepthGridSize + x for depth.

The helper needs Action, so the file needs a using System directive. I'll give the helper a short comment saying it reports every cell whose centre lies in the triangle, along with that centre's corner weights. Nothing outside this class should change, because both call sites keep their signatures. RasterizeDepth still takes c0, c1, c2 and the depth array and still maps points through Cell.

A test should pin down behaviour, not structure. Bake a fixed set of decals onto a known mesh and texture, including a rubber decal and an occluded decal, and compare the output pixel array with the result from before the refactor. Separately, feed the depth path a triangle whose edge passes exactly through cell centres to confirm that zero-weight cells are still included. A degenerate triangle, with area below the epsilon, should touch nothing in either grid. A triangle that extends past the grid should write only within 0 to width-1 and 0 to height-1 without throwing.